The test helper that adds PLC log folders hands back the list of directories it made, though callers probably never use it. Its comment also gives the wrong reason for waiting between checking Sources and Books. The helper should return nothing and say why the wait exists.

AddPlcs builds one folder per PLC and registers each with Helper.LogModel.AddPlc. It keeps the matching Plcs in _plcs, checks the Sources node, waits, then checks Books, and finally returns dirs. The comment before that wait only says that files joining a checked book are parsed at once and that the model runs one task at a time. That makes the WaitFor look like a simple ordering courtesy. The real hazard is different: checking Sources starts parsing at once, and a file queued while that task is running can be lost. The wait is what keeps the Books check from queuing work during that window, so the comment should say so. Otherwise someone may later remove the wait as redundant.

The returned string[] looks unused. The test state a caller needs already lives in _plcs. Changing the signature to void drops that noise. Since nothing else changes with it, any caller that still reads the return value would fail to compile, so the callers need a quick look to confirm none do. Behaviour is otherwise the same.